The enemy pool class and the spawn wave class are hard to read because many locals have generic or misleading names. There are `num`, `num2`, `tempNum` and `abc`, and in the emitter selection loop `showOnScreen`, `distMax` and `distCurrent` mean something other than their names say. A few needless casts, such as on `enemyType` and on loop variables, add further noise. I want the locals renamed so each one says what it holds, and the redundant casts dropped, without changing behavior. Spawn logic is subtle, and misleading names invite bugs when someone next tunes enemy scaling or emitter choice.

In the enemy class, setup scales `numInPool`, `totalToSpawn` and `groupSize` by `GameManager.GetEnemyFactor()`. It does this through temporaries named `tempNum`, `num` and `num2`, then rounds each with `Mathf.RoundToInt`. `getGroupSize` and `checkAvailableEnemies` each use a local `num`, but with different meanings. In the first, `num` is the group size capped by the enemies remaining to spawn and floored at 1. In the second, it is how many free pool slots are needed. The spawn wave class repeats the `num`/`num2` pattern for min and max enemy counts. Its emitter loop then goes further and misleads. `showOnScreen` is set when an existing enemy sits within a small radius of the emitter, so the emitter is really occupied. `distMax` starts at infinity and keeps the smallest player distance, and `distCurrent` keeps the largest. Both are passed in that order to `checkSpawnValidity`. In the emitter sorting loop, `abc` is a squared distance.

I'll rename each local after its role: `scaledPoolSize`, `scaledTotal`, `scaledGroupSize`, `size`, `needed`, `scaledMinCount`, `scaledMaxCount`, `occupied`, `minDistance`, `maxDistance` and `sqrDistance`. Using one shared name for the two `num` locals would hide that they mean different things, so each gets its own. I'm keeping this a pure rename. The odd `? true : false` and the unchanged `count<=numInPool` loop bound stay untouched, because changing the loop bound would change behavior. The precedence in `empty && poolFree > 0 || poolFree >= needed` also stays as is.

The casts need care. `((Transform)enemyType)` can go only if `enemyType` is already declared as a `Transform`. `getEnemy` returns `Transform`, so that is probably the case, but I'll confirm the field type. The `em as GameObject` and `pl as GameObject` casts can go only if `spawnEmitterList` and `playerTargets` are already `GameObject` collections. `spawnEmitterList` comes from `FindGameObjectsWithTag`, so it is one. For `playerTargets`, the sorting loop already reads `player.transform` without a cast, which suggests it is typed, but I'll check its declaration. The argument order into `checkSpawnValidity` must stay minimum then maximum, and I should check that its parameter names agree with that.

No behavior changes, so a test should pin down the existing results. It should cover rounding of the scaled counts for a few enemy factors and the clamp of `groupSize` to `numInPool`. It should check the floor of 1 in `getGroupSize` and the result of `checkAvailableEnemies` with `empty` both true and false. Finally, it should confirm that an emitter with an enemy nearby is still skipped.